In the code that sums channel counts, the value read from IloscCeownikow1 and IloscCeownikow2 goes into a local called kostka ("cube"). That name has nothing to do with channels and sends readers the wrong way. The variable should get a name that says what it holds, with behaviour left unchanged.

The block reads el.GetZmiennyElement for IloscCeownikow1, checks that the result is an int, and stores it in suma. It then reuses the same local for IloscCeownikow2 and adds that value to suma. The logic is fine. The problem is only the name kostka. It is unclear why it was chosen, but it suggests some other element, so anyone reading the sum has to trace the calls to see that it holds a channel count. I'm renaming it to iloscCeownikow, which matches the enum members it is read from.

I'm keeping a single reused local rather than splitting it into two. That keeps the rename purely mechanical. The is-int guards, the assignment and then +=, and the non-int fallback to zero all stay exactly as they are. This fits the other unclear locals being renamed in these controls. Since nothing changes in behaviour, existing behaviour is the check: the sum for an element with both counts set should be the same as before.